The label showing which questions are loaded, and the version check that later adds a "(version N on the server)" note to it, are right-anchored and autosized. Under Mono, changing the text makes the label grow to the right and overflow its spot. The label should keep its right edge in place, as it does on Windows, every time its text changes.

QuesUpdateDatabase sets Lab.Text straight to QuesDescrip(). QuesVersionCheckRunWorkerCompleted does the same to QuesVersionCheckLab when the server version is newer than QuesQi.Version, appending the server version to the text. Both labels are autosized and anchored right. On Windows, resizing an autosized label keeps its right edge fixed. Under Mono the left edge stays put and the width grows, so the longer server-version text runs past where the label should end. I could change the anchoring or turn off AutoSize in the designer, but that would change the layout everywhere. Instead I'll add one small private helper. It records Lab.Right, sets the text, then moves Lab.Left to Right minus the new Width.

On Windows this is harmless: Right is already kept, so the new Left equals the current one. Both places that set the label's text must use the helper, including the completed handler. Any other code that writes these labels' text probably needs the same treatment and still needs a look. A test should start the program, let the version check report a newer server version, and check that the label's Right is unchanged while its text carries the version note.